When a runtime error is reported during a run, the full error message includes the simulation time at which it happened. The number is scaled to the display units the user has chosen, but the unit name printed next to it does not come from that same display setting. When the display time unit differs from the default, the message can show a value in one unit labelled with another, which misleads anyone reading the error. The time and its label should always agree, both for errors raised by a token and for errors raised by an object or element.

The error-message builder has two branches that print the time of a runtime error. In the token branch it casts the token to ElementRunSpace, takes its run context, and formats the time through RuntimeErrorFullMessageDetailsTimeTokenRunSpaceContext. In the run-space branch it does the same through RuntimeErrorFullMessageDetailsTime. Both pass ScaleToDisplayUnits(currentTime, UnitType.Time) as the value and GetDefaultTimeUnit(UnitType.Time) as the unit text. The value is converted into display units, but the label is probably whatever the default time unit is. Whenever the user's display unit is not the default, the message pairs a number in one unit with the name of another.

The fix is to take the label from the same source as the value. The run context offers GetDisplayUnitName(UnitType.Time), which by its name reports the unit name for the display setting that ScaleToDisplayUnits uses. I prefer that to the opposite fix, which would print the raw currentTime next to the default unit. Users choose display units so that numbers appear in those units, so the error text should follow that choice like the rest of the interface. Both branches need the same replacement. If I fix only one, a token error and an object error raised at the same moment would describe the time differently. The object, process, token and parent-override lines around the time line stay as they are.

I still need to check that GetDisplayUnitName returns a string that fits into the format placeholder the same way the old call's result did. I also need to check that it behaves sensibly when no display unit has been set explicitly, where the display and default units are probably the same and the output should not change. The last branch, which handles a property bag instance with no run space, prints no time line and needs nothing.

A test should set the display time unit to something other than the default, for example hours against a default in another unit, and raise a runtime error from a token and from a plain element. It should check that the time line in each message shows the scaled value followed by the display unit's name. A second case with the display unit left at the default should confirm that the output there matches the old output.